The MD5 property getter in the Veltalix code is harder to read than it needs to be. It keeps a throwaway local for the UTF-8 encoding and a byte array with the meaningless name `foo`. I want it tidied so the intent is obvious, without changing the hash it produces.

Right now the getter stores `System.Text.Encoding.UTF8` in a local `utf8`. It then encodes `mystr` into a byte array called `foo` and passes that to `MD5CryptoServiceProvider.ComputeHash`. After that it builds `returnVal` by looping over `result`. The local for the encoding adds nothing, since `Encoding.UTF8` is already a static property. The name `foo` tells a reader nothing about what the array holds. I'll call `System.Text.Encoding.UTF8.GetBytes(mystr)` directly into a variable named `bytes` and pass `bytes` to `ComputeHash`.

The comment about UTF-8 stays, because it explains why UTF-8 is used and not some other encoding. This is purely a readability cleanup. The encoding, the hashing call and the hex-building loop all stay as they are, so the output has to be unchanged. A test should check that known inputs, including non-ASCII text and an empty string, still give the same MD5 string as before. That proves the rename left the behavior intact.